In the pixel converter's ConvertValue, the local variable that holds the trimmed numeric text is named `lastIndex`, which misleads anyone reading the parse logic. It should get a name that says what it holds, as part of a wider cleanup of misspelled and misleading names in these converters.

ConvertValue takes the part of `stringValue` before `index`, or the whole string when `index` is negative, trims it, and stores it in `lastIndex`. That value is the text of a number, not an index. It is parsed with UInt32.TryParse, and the result is multiplied by `order` only when `pixels <= UInt32.MaxValue / order`. Otherwise the method returns null. The name `lastIndex` makes the parse read as if it works on a position, so I am renaming it to `numberText`. Renaming keeps the change free of any behaviour change. Pulling the substring logic into a helper would touch more than the name needs.

The variable is local, so only its two uses in this method change. The neighbouring converters are getting the same kind of fix: `SEPERATOR_STR`, `CovertFirstUnitToSecond`, `areaValue`, `IsEnabled` and `value2` all become clearer names. Existing tests should pass unchanged. A test worth keeping fixes the overflow boundary: a value just above UInt32.MaxValue / order gives null, and unreadable text also gives null.